In the custom field ancestor-ordering helper, the depth returned for each parent is held in a variable called `temp`. The name hides what the value is: a parent's depth, which gets stored per parent and summed into the field's ancestor age. Rename it so the summing logic reads clearly. Behaviour must stay exactly the same.

For each parent id, the loop finds the parent in customFields. It calls GetCustomFieldsListSortedByOldestAncestorsAge on that parent with a fresh visited set seeded with parentId, and records the result in numberOfParentPerCustomField through AddOrUpdate. If visitedCustomFieldsOrProjects.Add(parentId) succeeds, it adds that result plus one to maxAgeOfAncestors. The comment above the sum already speaks of "its depth", and its example (A at depth 0 and B at depth 2 give 1 + 3 = 4) is written in terms of parent depth. Only the variable name, `temp`, fails to say what the value is. I'm renaming it to parentDepth in all three places it is used. I'm not changing control flow, the ref arguments, or the first-visit guard.

This is a pure rename of a local, so nothing outside this block needs to change. Any existing tests on the ordering should pass unchanged. One worth having, if missing, pins the comment's example: a field with parents at depths 0 and 2 gets an ancestor age of 4.